When the console switches from one report server to another, it first tries to release the lock it holds on the old server. If that release fails, for example because another console now holds the old server's lock file, the console still goes on and locks the newly chosen server. It then holds a lock it should not, and it loses track of the old one. The wanted behaviour is that a failed release leaves no new lock taken and keeps the old server recorded, so that the next switch retries the release and only then locks the new server.

The report scope pane has several places that switch the selected server: creating a new one, double-clicking an element, and other similar paths. Each follows the same pattern. It tries to release the lock on the previously selected element, and then, if a new element name is given, it locks that server. As far as I can tell, `oldSelectedElement` is probably cleared only when the release succeeds. When the release fails, though, the code still falls through to the locking branch. The result is a console that holds the new server's lock while the old one is left unresolved. That is the bug.

The smallest fix that matches the existing structure is a guard placed right after the release block in each of these paths. If `oldSelectedElement` is still non-null, the method returns. This keeps the old server recorded, so the next switch attempt naturally retries the release. I prefer this to refactoring the five near-duplicate blocks into one helper. A helper would be tidier, but it would widen the change. The pattern is identical in each spot, so I need the same guard everywhere, and I need to check that none of the paths relies on `oldSelectedElement` being null at entry in a way the early return would break.

The test should exercise a real release failure. I set up a second server R2 in the install file, add R1, install R2, and create a new report server, then confirm R1 has no lock. Next, I write a lock file with foreign content ("other") into R2's directory and double-click R1 through reflection on `elem_DoubleClicked`. R1 must still be unlocked. After deleting that lock file, a second double-click must lock R1. This pins both the refusal and the later retry.